The local variable that holds the ring beam section looked up from `Definizione_Parametri.listcord` is called `Alt_tcordolo`, which reads as "ring beam height". It actually holds the whole `Cordoli` section object. Its height, name and concrete material are all read from it later in the same method. The misleading name makes the ring beam code hard to follow and invites mistakes when someone edits it. I want the variable to have a name that says it is the ring beam section, and the program's behaviour must stay exactly as it is.

The method finds the ring beam section by looping over `Definizione_Parametri.listcord`. It keeps the last `Cordoli` whose `Name` equals `par.SezCord`, and stores it in a local called `Alt_tcordolo`. That object is then used in several roles. Its `Altezza` seeds `ctrave`, which is zeroed when `par.Cord` is false. Its `MaterialeCls` is matched against `Definizione_Parametri.listcls` to get the concrete id `idC`. Its `Name` is assigned to `NameCSection` on the four ring beam records: `cordolo`, `cordoloS_AVG`, `cordoloM` and `cordoloM_AVG`.

The name implies a height, yet only one of those uses is the height. Someone reading `Alt_tcordolo.MaterialeCls` or `Alt_tcordolo.Name` has to stop and check the declaration to see what kind of object it is. The fix is to rename it to `sez_cordolo`. That keeps the Italian naming used around it, matches `par.SezCord` which drives the lookup, and describes the value as the ring beam section. I considered pulling the height into its own local, but `ctrave` already does that job, so a second variable would only add noise.

This is a pure rename inside one method. Every reference has to change together: the declaration, the assignment in the loop, the `ctrave` initialisation, the material comparison, and the four `NameCSection` assignments. The loop variable `cordolo` in the lookup is scoped to that `foreach`. The later `cordolo` object gets `NameC`, `Nodo1C` and similar fields, so it is a separate variable and not a clash with the new name. I still need to check that nothing else in the method already declares `sez_cordolo`. Since the variable is local, no other file can refer to it.

Behaviour must not shift. The last-match-wins lookup stays the same, and so does the fallback to a default-constructed `Cordoli` when no section matches. `ctrave` is still forced to 0 when there is no ring beam. The material search still breaks on the first match. The ring beam names still use `MainWindow.countfasce` or `counttot`, and the node offsets at `ctrave / 2` are untouched.

No new test logic is needed, but the rename should be confirmed by compiling and by regenerating a model that has ring beams. The output should be identical: section names, material ids, and node coordinates for the S, S_AVG, M and M_AVG ring beams. A model with `par.Cord` false should also still produce zero ring beam offsets.